The ranking tool drawers subscribe to the shared singleton context's card events and never unsubscribe. As a result, every drawer that has ever been created stays alive for the whole session, even after its dock window is closed, and it keeps refreshing in the background. A drawer should respond to card changes only while it is on screen, and a closed window's drawer should be free to be collected.

Today the constructor wires Loaded to Refresh("loaded") and attaches anonymous lambdas to _ctx.ActiveCardChanged and _ctx.CardStateChanged. Those handlers are never removed. Because _ctx is the shared singleton, its event invocation lists hold references to the drawer for the life of the app. A closed dock window's drawer therefore leaks and keeps running Refresh on every card change. A lambda cannot be unsubscribed after the fact anyway, so the first step is to turn the two handlers into private methods, OnActiveCardChanged and OnCardStateChanged, that call Refresh with the same reason strings as before.

I want the subscription tied to Loaded and the removal tied to Unloaded rather than putting cleanup in a finalizer or on window close. WPF can raise Loaded more than once, for example when a dock panel is re-hosted or a tab is re-selected. To avoid double subscription, the Loaded handler unsubscribes before it subscribes, and only then calls Refresh("loaded"). Unloaded just removes both handlers. The toggle Checked/Unchecked wiring and _suppressToggleWrites stay as they are. The sibling ranking drawers have the same pattern, one of them with only ActiveCardChanged, and I'll give them the same treatment. A test should raise Loaded twice, then fire a context event and confirm exactly one Refresh happens. After Unloaded, a context event should cause no Refresh, and the drawer should be collectable.